The instruction screens in the Cowbots project, InstructionsA through InstructionsF, spell out every XNA type by its full namespace path. Viewport, Texture2D, Vector2, GamePadState, ButtonState and GameTime all appear that way, which makes each constructor and Update signature hard to read. The six classes are nearly identical, so the noise repeats six times over. I want the file to read like ordinary C# with short type names, consistent with the cleanup happening across the other screens and components. It should behave exactly as before: the same textures, positions, layer depths, input handling and screen transitions.

Each of the six instruction screens derives from Screen. Its constructor builds a background Picture from an "Instructions_0N" texture at Vector2.Zero with layer depth 0.8f and alpha 255. It then adds one InteractivePicture, "A_Continue", centred near the bottom of the title-safe area at depth 0.81f, marks it selected, attaches it to the screen and stretches the background to the viewport bounds. Update checks whether the screen is active and whether the A button was pressed this frame but released the previous frame. If so, it calls ChangeScreen to move to the next instruction screen. InstructionsF goes back to MainMenu with Transition.Fade instead of FadeToBlack. None of this logic has a problem. The only issue is that every type reference carries the full path under Microsoft.Xna.Framework, Microsoft.Xna.Framework.Graphics or Microsoft.Xna.Framework.Input.

The file has no using directives, which is why the fully qualified names are there. The fix is to import the three namespaces actually in use at the top of the file and shorten every reference to its simple name. The namespaces are Microsoft.Xna.Framework for Vector2 and GameTime, Graphics for Viewport and Texture2D, and Input for GamePadState and ButtonState. Other files in the same cleanup, such as GameEnd, InteractivePicture and Projectile, get the same treatment, so this keeps the style uniform. I am deliberately not merging the six near-identical classes into one parameterised screen, even though the duplication suggests it. That would change how the screens are constructed and registered, which is a separate change from a readability cleanup.

The real risk with adding using directives is name ambiguity. A short name could resolve to a different type if Cowbots or another imported namespace defines something with the same name. In this file the short names are Viewport, Texture2D, Vector2, GamePadState, ButtonState and GameTime. Screen, Picture, InteractivePicture, ScreenState, Screens and Transition are project types and were already used unqualified. Before I rely on the short names I need to check that nothing in the Cowbots namespace is called ButtonState, GameTime or Viewport. A project type with the same name would take precedence over the imported one and silently change what compiles. I should also avoid importing anything beyond these three namespaces, so I don't introduce new collisions.

The override signatures have to stay identical to the base declarations. Update(GamePadState[], GamePadState[], GameTime) must match the abstract or virtual method on Screen. Shortening the names does not change the types, so the overrides still bind as long as the names resolve to the XNA types. The generic argument to content.Load<Texture2D> resolves the same way.

The edits belong in the unshown parts of the file too. There are gaps between the six classes, and the parts after the Update bodies may contain further fully qualified references, probably Draw overrides taking a SpriteBatch. I'll sweep the whole file rather than only the constructors and Update methods, so it ends up fully consistent. Since the Graphics namespace will be imported, SpriteBatch there would shorten cleanly as well.

There is no behavioural change to test beyond a clean build. The useful check is that the project compiles without ambiguity errors or warnings. After that, a manual walk through the instructions flow should go from A to F, show the right images with the continue prompt, and return to the main menu on the last A press, with the same fades as before.